In decorate mode a toy's copy can only be dragged sideways along the room. Its depth never changes, so a player cannot move a toy forward or back in the room. Dragging should move the copy along the room and also in depth, resting on the floor. The new place should hold when decorating ends and after a relaunch.

Today TouchController slides a DecorateObject by updating only pos.x from the touch, clamped to the room width. Depth and height stay where the object stands, so there is no way to place a toy nearer or farther. I'll map the finger's screen height to depth z, since up the screen reads as back into the room. At press time I keep a z offset between the object's z and touch.pos.y so the copy doesn't jump when grabbed. While dragging, z is clamped between -1 and 3, and y comes from w.GetYFromZ so the copy sits on the floor. World also should collect Decoratables with includeInactive true, because gameParent is switched off in decorate mode, and that probably hid some of them.

The test builds a Trampoline room and enters Decorate. It checks that gameParent is inactive and that there is one copy, then drags the copy right and up. It asserts that x is past 3 and z is past 0, and that after DecorateDone the real toy sits at the copy's position, as Vector3 equality judges it. A relaunch must load the same x and z to one decimal place, which pins down persistence of depth as well as x.